The report box test opens each report kind but never checks that its rows show the report's time. A row could lose its timestamp outside editing mode and nothing would catch it. Players need to see when each report arrived, so the test should cover this.

EachReportKindOpensInItsView taps the report button and waits for the "Troops transferred" title in ReportboxView. It then taps the first ReportItemTemplate(Clone) row and goes on to the report dialogs. Nothing in that flow looks at the row's own labels. If the time label went missing or stayed hidden while not editing, the test would still pass.

The simplest place to check this is right after the box has loaded and before the tap, since the row is on screen in its normal, non-editing state at that point. I'll call s.Show on the row path and assert the output contains "lblTime [UILabel". That pins down the label being present as a UILabel in the row's rendered tree. I won't assert a specific time string, because the value probably depends on the clock and would make the test brittle. I'll also update the comment above the test to mention the time shown on rows.